On the Facilities screen under Mono, typing a letter into the Corporate Parent ID box throws an Application Error. It should not. The letter should simply be kept out of the facility, leaving CorporateOrganizationId unset, just as it is on .NET. A stray keystroke should never crash the admin screen.

The txtCorpId box binds Text to CorporateOrganizationId on assistedLivingCenterBindingSource. The binding passes formattingEnabled as true and updates OnPropertyChanged, so every keystroke pushes the text into a numeric property. On .NET, formatting being enabled means a failed parse is handled by the binding and the value is not written. Mono's Binding constructor apparently drops that argument. The conversion of "x" then fails unhandled and surfaces as an Application Error. The simplest fix is to set FormattingEnabled = true again on the same Binding object with an initializer. That keeps the designer call intact. I don't switch to a Parse handler or a masked box, and I leave a comment saying why the property is set twice. Other bindings in this designer that pass true may have the same problem and are worth a look.

The Facilities test should switch to tpConfig and set txtCorpId.Text to "x". It should then assert that ALC.CorporateOrganizationId is still null, clear the box, and save without error.